The baneling split caller NPC no longer matches the classes it builds on. Its parent caller NPC and the shared NPC base now take a true/false value in the fourth constructor slot instead of a number. The level manager, camera and dynamic object manager have also moved to readable accessor names. As it stands the split caller does not line up with either, so it cannot build with the rest of the NPC code. It should follow the same API again and keep its behaviour: each tick, one flight spawns near each screen edge and heads inward.

Right now `BanelingSplitCallerNpc` passes an `int level` as the fourth constructor argument straight through to `BanelingCallerNpc`. In `SpawnCallBanelings` it reads the depth bounds and the camera's x position from `MonoBasicLevel.levelManager` through members with unclear names. It then spawns its two flights through another unclear pair of calls. The parent caller's constructor is switching that fourth parameter to `bool`. The base shape visible elsewhere has a `bool skipBorn` in that slot, and the other NPC classes are being moved onto named level manager accessors such as `GetPlayer`, `GetMainCamera` and `GetDynamicObjectManager`. The split caller has to move with them, or its base call and its level manager lookups stop matching.

For the constructor, I change the parameter type to `bool` and keep the name `level` so the signature mirrors `BanelingCallerNpc` exactly. Leaving it as `int` and converting inside the base call would hide a mismatched argument. It would also leave this class as the one odd signature among its siblings. Anything that constructs a split caller with a number in that position will break at compile time. Those call sites, probably in whatever spawns NPCs by type, still need a look to make sure they pass the same flag the parent caller now receives.

In the spawn routine, I swap the lookups for the named accessors. Depth comes from `GetLowerZ` and `GetUpperZ`. The screen edges come from `GetMainCamera().GetPosition().x` plus or minus half of `GlobalVars.GetScreenWidthForAspect()`. The two flights go through `GetDynamicObjectManager().SpawnNpc330Flight`. Everything else in the routine stays as it is. That includes the `_nextCallTimeLeft` countdown, the inherited call to `__nf9535535516e208e35e9c0e7()` for the third spawn argument, and the final `__n39cc92c170c478c2de707cba(ReturnStateId)` state switch. Those names are unclear, but this change does not touch them.

The behaviour I must preserve is in the arguments, not in the accessors. The right-hand flight takes an x from `Random.Range(rightEdge-200, rightEdge)` and a direction of -1. The left-hand flight takes an x from `Random.Range(leftEdge, leftEdge+200)` and a direction of 1. Both take a z from `Random.Range(minDepth, maxDepth)`. Every coordinate is truncated with an `(int)` cast before the call. I must not reorder these or flip the signs, because the comment promises two flights per tick from 200-wide strips, both heading inward. I also have to confirm that the renamed accessors return the same values the old members did, especially the lower and upper depth in that order.

A test should first pin down that the class compiles against the parent constructor with a `bool` fourth argument. It should then check that one call to `SpawnCallBanelings` produces exactly two flights. One flight should sit in the strip by the right edge heading -1 and the other in the strip by the left edge heading 1, both with depth between the level's lower and upper bounds. After the spawn, the NPC should be in `ReturnStateId`.